In the paged inventory grid, clearing or setting an item by its global index only refreshes the right slot on the first page. On any later page the wrong cell, or none at all, is redrawn, so icons get out of sync with the data. Each change should refresh the slot where that item is actually shown.

Right now both the clear path and the set path in NGuiInvGrid update items[_idx] and then call grid.GetChild(_idx), guarded only by grid != null and grid.childCount > _idx. But _idx indexes the whole items array, and the grid's children are just the row * col cells of the page on screen. When curPageIdx is above zero, _idx is usually at least childCount, so nothing is redrawn. That part is harmless, but the visible slot still goes stale.

I'll turn the global index into a page-local one by subtracting curPageIdx * (row * col), and use it both for the bounds check and for GetChild. An item on an earlier page gives a negative local index, so I need a slotIdx >= 0 guard. An item on a later page fails the childCount check. In both cases the data update still happens and only the visual refresh is skipped. The change belongs in both methods.

A test should set or clear an item on page two while that page is visible and check that the matching cell's icon changes. It should also check that an item on another page touches no visible cell. Page switching probably redraws from items already, but that still needs a look.